The agent's anchor requests to the competition endpoint carry only the bearer token. When the local test gateway is in use, it expects its client key on every request, so anchor calls from the HTTP transport don't get through. Anchor requests need to carry that key whenever one is configured, and look the same as today when none is.

Right now HttpAnchorTransport builds a POST with a JSON body of requestId, nonce and q0, sets a Bearer Authorization header from bearerToken, and sends it under the deadline token. Nothing identifies the call to the local test gateway, which probably expects a key in a header of its own. The TestGateway helper in SeldeVel.Shared.LocalApp already exposes ReadClientKey, so I'll reuse it rather than thread a new parameter through the transport's constructor and every caller.

I'll read the key per request, so a key written or rotated while the agent runs is picked up. When it's null or empty I skip the header entirely, so requests without the gateway are unchanged. I'll use TryAddWithoutValidation so an odd key value can't throw while headers are being built. Tests should check that X-SeldeVel-Gateway-Key is present alongside Authorization when a key exists and absent when it doesn't. I still need to check whether other HTTP transports need the same header.